The FullSteam summary report template still depends on the old DataONTAP.Api.Cluster.Net types and on its own dedicated report base class. The rest of the system-setup code is moving to the DataONTAP.C types layer, so the report has to follow or it falls out of step.

The FullSteam summary report template imports DataONTAP.Api.Cluster.Net for its network types and derives from FullSteamSummaryReportTemplateBase. Many tasks and view models are switching their network imports to DataONTAP.C.Types.Net. The wizard model is also being reached through ClusterNodes instead of ClusterModeSystem. If this template keeps the old namespace, it probably mixes two sets of net types, and port or LIF objects built elsewhere would no longer match here. So I switch the import to DataONTAP.C.Types.Net.

I also point the class at ClusterSummaryReportTemplateBase. The FullSteam report then shares the general cluster summary base and stops carrying its own. I still need to check that this base exposes the same members the template body uses, and that the FullSteam-specific base can be retired or has other users. Enabled and the other local string resources stay. A test should render the FullSteam summary and confirm that the network, LIF and port sections still come out as before.